The test seed helper for Consumer History entries can't record that a person became inactive, for example by dying. Tests need this to check that reports leave such people off the mailing list they produce and don't queue letters for them.

Seed.History builds a cConsumerHistory with a date, a history code, hours, and optionally a service or grant, then asserts that Add succeeds. It never sets InactiveID. So a test can't create the event that probably makes cPerson.BecameInactiveDuringPeriod true inside a period. That check is what the 704, CILR and VESID demographics loops use before clearing a consumer's mailing-list flag, and those loops are now being made to write the Consumer structure back into People so the cleared flag actually reaches CreateMailingList.

I'll add an optional Constants.InactiveCodes parameter that defaults to 0. I'll set h.InactiveID only when it is above 0, the same way serviceID and grantID are guarded, so every existing caller keeps the same rows. I'll add it as the last parameter so positional callers don't shift. The mailing-list test should seed a deceased person's history with an inactive code in the period and assert that only the living consumers get a queued letter.